SideQuest-15, the Wendigo quest (S15Wendigo), cannot be played today. Its place and its creature are never registered, so there is no altar to wake the Wendigo, no Wendigo to fight, no torch to drive it off, and no crystals to collect and bring back. The Yeti's lair (SideQuest-13) already works this way. The Wendigo's place should work the same. Using the altar wakes the Wendigo. Fire from the torch makes it burn and go away. Its three crystals can then be picked up and returned to the arena, which completes the quest. The Wendigo should also hunt the players like the Yeti does.

Right now `MoreCreatures.Register` puts one extra creature into storage, the Yeti, under "Creatures". It puts one lair tile under "Tiles": `Lair("SideQuest-13", Yeti, ...)`. It then adds an `AttractorEnemy` entry for each id in `{ Yeti }` to every player's Attractor, so the Yeti hunts them. Nothing here builds SideQuest-15. The Wendigo quest's code has no creature, no tile and no quest item to act on, so it stalls at its first step.

The Wendigo can't go through the `Lair` helper. That helper takes a quest tile, a creature id and a position, and builds a lair around a creature at that spot. The Wendigo is different: it appears only after the altar is used, through its own `WendigoSpawner`. The place also carries more than a creature. It has a torch object, the altar, the spawner, three crystals scattered about, three arena crystals, and a controller over them. So I'm writing a separate `WendigoPlace` that builds a custom `TileTemplate` directly and adds each piece but the torch with `WorldObjects.AddTerminal`. I'm also adding a `WendigoCreature` builder next to `YetiCreature`.

The creature comes from the shared `Creature<WendigoCreature, WendigoCreatureControl>` helper. On top of that it needs a few parts of its own. It needs `WendigoQuestBehaviour`, which reports the fight to the quest and removes it. It needs a "Burning" animator state that plays while the `IsBurning` bool is set, because burning is what the torch's fire triggers. I'm filling its tree the way the Yeti's is filled, and calling `Creatures.LeaveFollowerUnset` on it.

For the place, the altar's `Terminal` starts in the `Active` state and is made visible to usables. A `CustomEventNotifier` on it carries the value "S15AltarTouched". The spawner gets:
- a child SpawnPosition transform,
- the quest id "S15Wendigo" and the step "S15FindTheAltar",
- an appearing-particles prefab that is a new prefab with a `ParticleSystem` and `WendigoAppearingParticles`.

The three `SimpleTileWendigoCrystal`s are spread around the tile. Each `ArenaWendigoCrystal` needs its `m_UsableCollider` pointed at its own `BoxCollider`. The `ArenaWendigoCrystalController` gets the array of arena crystals and the trigger "S15CrystalsReturned". The "WendigoCrystal" item also has to be registered under "Items" as a Quest item, because picking up a crystal gives one.

Two edge cases matter. First, the crystals should stay hidden until the Wendigo has been fought off. I expect the crystal classes handle that themselves, but that needs a check. Second, the torch must exist as a world object in the tile so the player can equip it before touching the altar, which is why it is listed in `tile.objects`. Outside the new builders, I'm adding Wendigo to the creature and tile groups and to the Attractor's enemy list, and updating the file's header comment and constants.

A test should walk the quest from start to end at SideQuest-15:
- Pick up the torch and check it is the equipped weapon.
- Use the altar and check that S15FindTheAltar is done and a `WendigoCreature` appears.
- Hit it until it has the WendigoFire effect, then check that `IsBurning` is set.
- Wait, then check that FightWendigo1 is completed and the Wendigo is gone.
- Pick up every crystal, then check FindCrystal3 is done and the last-crystal thought appears on screen.
- Use each arena crystal, then check that S15Wendigo is completed.